On an output bill, the parent row's quantity is negated but its bundle parts keep positive quantities, so parts move stock the wrong way. Parts should carry the parent's sign for output bills too. Separately, after the form resets, saving should be available again.

When a bundle row is expanded into parts, the sign test reads Bill.BIL_KIND, which comes from form_kind, and negates part quantities only for "sell" and "undo_buy". The comment says so itself: parts of an output bill stay positive while the parent is negated. That is probably because "output" was left out of this check even though the parent's check includes it. The smallest fix is to add "output" to the part condition so it names the same kinds as the parent row. I could pull the kind list into a shared helper, but the parent check is elsewhere, and a single-line alignment keeps the change contained. I still need to look at whether any other kind is negated for the parent but not for parts.

In the reset routine, HAS_CHANGES is cleared and the progress panel is hidden, but usc_toolbar1.tsb_save is left in whatever state the previous operation set. Saving probably disables it, so a fresh blank form can't be saved. Re-enabling it there fixes that. Tests should check two things: output-bill parts come out negative and equal to the parent quantity times the per-bundle quantity, and the save button is enabled after a reset.